The equipment description setup in PlayerCardEquipShowUI wraps the arguments of some Replace calls in needless parentheses, so those calls read differently from the lethal-description call next to them. This is part of a wider cleanup of noise in the battle code. It should read cleanly and consistently, with no change in behaviour.

For non-null descriptions, the code turns each literal backslash-n into a real newline and leaves null descriptions as null. The equipmentDescription and equipmentDoubleHitDescription calls pass ("\\n") and ("\n") wrapped in extra parentheses. The equipmentLethalDescription call just below passes the bare literals. The parentheses do nothing, but they make a reader pause and wonder whether something special is going on. I'll drop them so all three calls match. The same cleanup pass also removes stray double semicolons, one-use temporaries, and vague names like list2 and item elsewhere.

This is purely cosmetic. The null checks stay as they are, the escape strings stay exactly the same, and nothing outside this file depends on the change. An existing test, or a quick manual check, should still confirm two things: a description with a literal backslash-n renders over two lines, and a null description stays null with no exception.